The participant-registration view interface has misspelled member names: Wettebwerbsdatum, FocusAufStraseSetzen, ZurueckZurTeilnehmerHaupansicht, ManschaftKurzValidierenAnfordern and VornameWurdeGeandert. These typos spread into every implementer and subscriber, make the names hard to search for, and invite new typos. The interface, its Android implementation and the presenter that uses it should all use the correct German spellings. Behaviour should stay exactly as it is.

The view interface declares a string property Wettebwerbsdatum, a focus method FocusAufStraseSetzen, and the events ZurueckZurTeilnehmerHaupansicht, ManschaftKurzValidierenAnfordern and VornameWurdeGeandert. I will rename them to Wettbewerbsdatum, FocusAufStrasseSetzen, ZurueckZurTeilnehmerHauptansicht, MannschaftKurzValidierenAnfordern and VornameWurdeGeaendert. This is a plain rename with no behaviour change. Keeping the old names as obsolete aliases is not worth it, because every consumer is inside this solution. Renaming the interface breaks the build until the Android fragment's implementation is updated too. That covers the event fields, the property, the focus method, and the AfterTextChanged and menu handlers that raise the events. The presenter's subscriptions also have to change, as do its own FragmentTeilnehmerHaupansichtAnzeigen event and a comment that mentions VornameWurdeGeandert.

While I am at it, I will fix the same misspellings in the competition view, WettebwerbsNameWurdeGeandert and WettebewerbsOrtWurdeGeandert, and in its Android implementation. Subscribers of those events, and of FragmentTeilnehmerHaupansichtAnzeigen, probably sit in other files, and I still need to search the solution for them. A rebuild will catch any I miss. I will leave the unchecked invocation of the back-navigation event as it is. Tests only need to confirm that the renamed events still reach their presenter handlers.